The asset system's tests do not cover two flows a user starts from the asset main window: recording a repair of a plate, and selling a plate. Both post an accounting voucher and change the asset register, yet nothing checks that the voucher lines, the repair or sale log, and the asset's cost or presence come out right. Nothing checks that bad input (a zero repair amount, a missing buyer) is refused with the right message either. I want tests that drive these screens the way a user would and pin these results down.

The test class already has fixture helpers such as ClassSeeded and AssetSeeded, and its existing tests check the register with Rows. Those tests never open the asset system through the main frame. Repair and disposal are reached only from the asset list inside InvAcc.frmMain. The user clicks the ribbon item "سيستم اموال و دارايي ثابت" under the "اموال" tab, picks a row in the grid, and then presses a button on the child form. To test these flows honestly I need to get to that child form the same way.

So I want one helper that does this. It shows frmMain, clicks the ribbon button, takes the single MDI child, and focuses the grid row whose "bh" is the wanted plate. Then it hands the form to the test. EqGrid is not public, so I read it by reflection through a small Prop function with NonPublic, Public and Instance flags. I use the same function for the child forms' errText ErrorProvider. Closing frmMain asks the user whether to leave and then ends the program through its FormClosing and FormClosed handlers. For that reason the helper disposes of frmMain in a Finally instead of closing it. The edit and clear screens open as their own forms, so an Opened(Of T) lookup over Application.OpenForms finds them, and each test closes them in Finally.

For the repair test I seed plate 101 at a cost of 4000000. I go through "اصلاح و سند دارایی" and then "الحاق یا تعمیرات", and first enter an amount of "0". The confirmation "مطمین هستید؟" still appears, but the error provider should flag txtTamir with "مبلغ صحیح تعمیر وارد گردد!". I then enter 1000000. I expect the confirmation and the success message, and one row in the form's own grid. After that I check three things. The voucher for system 15 whose description starts with "الحاق" should debit 12101 and credit 12301 against detail 1001. AS_RepairLog should hold the row. zcyz and zcjz should both be 5000000.

For the sale I seed plate 102 at 3000000 and set ljzj to 1000000 and zcjz to 2000000 by hand, so the voucher has accumulated depreciation to reverse. Pressing BtnClear with no buyer shows no message box. The refusal lives on the error provider of txtSccjDesc as "لطفا مرکز خریدار اموال وارد گردد!". Setting txtSccj's text is probably not enough on its own, because the description lookup runs when the box is left. So I invoke OnLeave through Members.Invoke before clicking again.

The sale voucher should debit the buyer on 61201 for 2500000 and reverse accumulated depreciation on 12201 for 1000000. It should credit the asset 12101 for 3000000 and credit 81301 with the 500000 gain, which makes the four lines balance. The plate must also leave As_zcMain. Joining As_zcClear to As_AssetSaleLog should give "فروش 102 2500000".

The Voucher helper joins A_AccDocItems to A_AccDocuments on year and temporary number. It orders by debit descending and then by account, so the expected string is stable. It filters on SystemCode 15 and a DocDesc prefix so the two flows' vouchers stay apart. Dates are given as 1405 Shamsi text, as the date boxes take them. Both tests rely on detail account 1001 existing in the seeded accounting data. I still need to confirm that against the fixture.